Nothing pins down how the shell version policy answer maps to "update required or not". If that mapping regresses, the shell could block users who only got a recommendation, or let an outdated build keep running when the server demands an update. I want test coverage proving that plain allow and recommend answers go through, while a forced update or an update-flow-only answer is reported as an upgrade-required failure.

This test class already exercises the update checks with a stubbed `Handler` and a shared `requests` list, asserting on `IsRequired` and whether a manifest comes back. `ShellVersionPolicyClient.GetCredentialAsync` has no equivalent test here, so its reading of the server's `decision` and `updateFlowOnly` fields is unprotected. I'll write one `Theory` that serializes a small JSON body with those two fields and a null `versionCredential`, serves it through the existing `Handler`, and calls the client with a fixed `ProductionCapabilityRuntimeContext`. That matches the neighbouring tests and avoids building a separate fake server.

The cases are `allow` and `recommend_update` without the update-flow flag, which should return null because no credential is issued, and `force_update`, or `allow` with `updateFlowOnly` set, which should both throw `DeviceLicenseException` with `FailureKind` equal to `UpgradeRequired`. The flag case matters because it shows the flag alone makes an update mandatory, even when the decision string says allow. I'm not yet sure the client behaves exactly this way in every case, so I need to check that while writing the test. The test needs using directives for the Authentication and Security namespaces, for the exception, the failure kind and the runtime context. No production file needs to change.